The logger's write-to-file path throws when the log file is briefly locked by another writer, because opening it for append fails. That exception escapes and can disrupt the caller. Logging should tolerate a momentary lock and keep pending entries for a later write rather than failing.

Right now, under `_lockedWrite`, the method opens `Filename` with `File.AppendText`, wraps it in `TextWriter.Synchronized`, dequeues one entry from `_logEntries`, and retries `WriteLine` up to `max` (5) times with a 10 ms sleep between attempts. That retry only covers the write itself. If `File.AppendText` throws because another process or writer holds the file, the exception leaves the method unhandled. Because the open happens before `TryDequeue`, nothing has been dequeued yet at that point, so the entry is still in the queue.

I'll wrap the whole using block in a try that catches only `IOException`, sleeps 10 ms, and returns. The queued entry is then written on a later call. I'm not adding an open-retry loop, so the lock stays held briefly. The catch is narrow so other failures still surface. One thing remains: an entry dequeued whose five writes all fail is still dropped. A test should hold the file open exclusively, call the method, assert that no exception escapes and that the entry is still queued, then release the file and confirm the entry gets written.